The open shipping (EX) document list in ShippingViewModel always shows open documents and nothing else. The search box and the "show closed" option have no effect on it. Quick successive refreshes can also finish out of order, so an older, slower result can overwrite a newer one and leave the grid out of step with the current filters. Any failure while loading documents or leases is never shown to the operator.

The list should follow the search text and the closed/finished toggle. The newest refresh should be the one that lands. Load failures should appear in an error dialog.

Right now RefreshDocuments builds a DocumentFilter for DocumentType.EXId with only DocumentStatus.OpenId and loads the documents through GetAllAsync with DocumentEXIncludes. It orders them by Number descending and fetches the active document leases. Then, on the UI thread, it rebuilds Documents, marks leased ones as IsLocked, and restores the previous selection or picks the first row. It never reads ShowClosed or SearchQuery. It has no error handling, so an exception from the service or the lease store escapes an async Task that is probably fired from a command or property change, and no one sees it. It also has no guard against overlapping calls. If the user types quickly or flips the toggle, two refreshes run at once, and whichever finishes last wins, even when that is the older one.

For staleness, I take a number from an incrementing counter at the start of each call. After the last await I compare it with the counter's current value and return if a newer refresh has started since. I could use cancellation tokens instead, but I'd have to check whether the service and lease store methods accept them. The counter needs nothing from them, and I'm applying the same pattern to the other document view models (supplier receipt, RF and EC search), so they stay consistent. The whole body goes inside a try/catch that shows ex.Message through _messageDialogService with a title naming ShippingViewModel.RefreshDocuments.

For the filters, when ShowClosed is set the status list becomes Open, Closed and Finished, and otherwise stays Open only. For search, I don't want to lose the EX includes that GetAllAsync loads. So I call GetPaginatedOfTypeAndSeriesAsync for EX with no series, page 1 and int.MaxValue as the page size, then keep only the documents whose Id appears in that result. It costs a second round trip, but it reuses whatever matching logic the server already has rather than reimplementing it on the client. A whitespace-only query counts as no search.

Edge cases to consider. A stale refresh that throws still shows its error, because the catch is not gated by the version check. If the selected document is filtered out, the selection becomes null rather than falling back to the first row, which is unchanged behaviour. I also need to check that changes to SearchQuery and ShowClosed actually trigger RefreshDocuments, and wire that up if they don't.

Tests should use a fake document service whose tasks I complete by hand. Start two refreshes, complete the second first, and assert that the first one's results never reach Documents. With ShowClosed on, assert that the filter carries all three statuses. With a search query, assert that only the intersected documents appear, still ordered by Number descending and with lease locking intact. Make GetAllAsync throw and assert the dialog is shown with the expected title.